Outside PvP, when the player's own fighter is up, the battle waits for the player to choose a target. Today that choice can only be made by firing the attack-decision event in code. Nothing on the battle screen turns a tap on a fighter into that choice, so the player cannot actually pick a rival. The screen should do it. A tap on a fighter of the player's own side changes nothing. A tap on a living rival plays the waiting fighter's normal turn against that rival.

The current test, OutsidePvpThePlayersFighterActsOnThePlayersDecision, subscribes to OnFightTrigger. It calls NextAction twice and checks that TRIGGER_LET_SELF_SIDE_CONTROL fires for "s1" only. It then plays the turn by dispatching DISPLAY_INTERACTIVE_ATTACK_DECISION with an AttackRivalContent (f "s1", t "r1", NORMAL). That proves the fight logic accepts a decision, but it skips the screen. No player input ever reaches that event, so in a real story battle the player's fighter would wait forever.

I want the battle screen to own this. While a side is waiting, it should know which one. It should map a tap on a fighter's object to either nothing (own side) or an attack decision (a living rival). I am keeping the decision event as the way into the fight logic rather than calling the controller directly, so the interactive path stays the same one the logic already handles. The checks have to cover a tap on one's own fighter and a tap on a rival that is no longer alive. The second case still needs a guard even though this test only has a single living rival.

The test should go through the screen rather than NextAction. It creates a "Battle" object and lets the host run 70 frames. It then asserts that the waiting side is "s1". A tap on "Battle/s1" must leave no CharState for s1. A tap on "Battle/r1" must give s1 one attack, and the rival's hp must equal MaxHp minus s1's damageDone. The test destroys the Battle object afterwards so later tests start clean. The waiting-side hook the test reads still has to exist on the stage side, and the input routing by object path probably needs a look as well.